The simulation stats keep a lifetime per-action tally alongside the per-session tally. The lifetime count is redundant, because the session log lines already report per-action counts. Drop that cumulative counter, and have the simulator tests check the session log messages for action evidence instead.

CitySimulationStats currently counts each performed action twice in HandleActionPerformed: once into _performed, which lives across all sessions and is read only through GetActionCount, and once into _sessionPerformed, which is scoped to the session. The lifetime dictionary is never reset. Its only consumer I know of is the simulator test asserting CraftSpecialists and HarvestSpecialists counts above zero. The session logs already carry entries like "CraftSpecialists=" per session, so the cumulative view adds state without adding information. I'm removing the field, the accessor and the extra Count call, and leaving _failed and the session bookkeeping untouched.

Any remaining callers of GetActionCount still need a search before this goes in. The simulator test loses its two GetActionCount asserts. It already matches CraftSpecialists in session 1's message. I'll add a check that some session message contains "HarvestSpecialists=", so harvesting is still pinned through the log rather than through a dedicated counter.